In the code that edits a repeating booking, the lambda parameter names in the attendee and resource comparisons are the wrong way round. The outer lambda runs over the incoming items but is called asistentesBBDD or recursosBBDD. The inner one runs over the stored items but is called nuevosAsistentes or nuevosRecursos. The results are right, but anyone reading or changing this code is misled about which side is which. The names should say which collection each parameter belongs to. Behaviour must stay exactly the same, and the matching comparisons in the related booking classes should be fixed the same way.

Here is what the code does now. In the repetition-edit path, lstAsistentesNew takes objRepeticion.RESERVA_REPETICION_CONVOCATORIA_ASISTENTE and keeps the entries whose EMAIL_ASISTENTE is not among the emails in RvaRepeticionBBDD.RESERVA_REPETICION_CONVOCATORIA_ASISTENTE. So it keeps incoming attendees that are not stored yet. The outer parameter, though, is named asistentesBBDD and the inner one nuevosAsistentes. lstRecNuevos and lstRecMantenidos have the same problem: they range over objRepeticion's resources but call each one recursosBBDD, and they call the stored ones nuevosRecursos. The nearby comment says resources split into new (only incoming), removed (only stored) and kept (both), and the logic does that. Only the names contradict it. recursosEliminados, which sits between them, already has the names right: the outer recursosBBDD runs over RvaRepeticionBBDD and the inner nuevosRecursos over objRepeticion. That inconsistency inside one block is what makes the swap easy to misread.

The fix I want is to swap the parameter names and leave the collections as they are. I could instead swap which collection is outer and which is inner so the old names become true. That would change the results: it would turn "new" into "removed" and break the notification logic that relies on these lists. The comments and recursosEliminados both confirm the current logic is the intended one. So renaming is the only change that keeps behaviour. recursosEliminados stays as it is, and so does lstAsistentesExistentes, which is built with Except over the incoming list.

Renaming a lambda parameter only has scope inside that lambda. I need to check that the new names do not shadow a local in the enclosing method, because C# rejects that. RvaRepeticionBBDD and objRepeticion are different identifiers, so it is probably fine, but the compiler will confirm it. The same mislabelling is in the related booking classes. In one of them, the comparisons that build the duplicate attendees, the removed and inserted resources, and the plain identity Select that copies Registro's attendees all use the swapped names. In the other, the attendee clone list, the resource difference list and resRepetidos do the same. Those need the same rename so the whole project uses one convention. Any spot there that is already correct should be left alone.

Since nothing should change at runtime, a test should pin that down. When a repetition is edited with a mix of added, removed and kept attendees and resource types, lstAsistentesNew, lstRecNuevos, recursosEliminados and lstRecMantenidos should come out exactly as before. Probably the most useful check is a case where an attendee email exists only on the incoming side. That attendee must appear among the new ones and not among the existing ones.